Mom's scolding scene does not play on the body animator. Mom should go into a scolding animation when told to scold and hold it until she is told "idle". The scolded character should play a humiliated reaction and then return to idle. Today neither animation is reachable.

The body controller has a set of states, each with optional exit or parameter transitions. It also has any-state transitions for triggers such as "freezer_in", "selfie_in" and "repair". It has no state for a scolding or a humiliated reaction, so triggering "bronca" or "humiliated" reaches nothing. Mom is not dressed by the customizer, so her body has to carry this same body controller directly. That means her scolding has to live here and not in a separate controller like the technician's. I add "anim_bronca" with its "bronca" parameter and no automatic exit, so it loops until something else drives it. I add "anim_humiliated" with no parameter and an exit to "idle", like the repair state.

Both need any-state entries triggered by "bronca" and "humiliated". I still need to check that "idle" is actually reached when Mom is told idle. That only works if some existing transition handles it, because "anim_bronca" has no exit of its own. A test should pin down three things: Mom holds the bronca state until idle, the humiliated state returns to idle on its own, and Mom's prefab animator uses the body controller.